The worker services create a new RestSharp client for every call to the master API and the e-commerce API, and never dispose it. That happens in the unit-of-measure, product, characteristic and token/status sync methods. A long-running worker that does this on every sync cycle can pile up HTTP handlers and connections. Each client should be released once its call finishes, and the request behaviour should stay the same.

Each sync method builds a fresh RestClient from a configured base URL (for example Servicios:ApiMaster:UrlBase or Servicios:ECommerceAPI:UrlBase), or from an options object carrying MaxTimeout. It runs one request and then drops the client. RestClient wraps an HttpClient and its handler, so leaving disposal to the finalizer keeps sockets and handlers alive longer than needed. In a worker that loops, that is a steady leak. In this file there are three such clients: the unit-of-measure GET, the POST to the e-commerce API, and the confirmation POST back to the master API. The other services follow the same pattern.

The smallest fix is a C# using declaration on each client variable, so it is disposed when the enclosing scope ends. Each client is used only by the request in its own scope, so nothing touches it after disposal. There is another route: hold one long-lived client per base URL, or inject one through IHttpClientFactory. That would change construction and configuration in every service, and the timeout options differ per endpoint. So I'm keeping per-call clients for now. One thing to confirm is that every ExecuteAsync is awaited inside the using scope, because disposing before the await would break the request. A test should check that a sync run still sends the same requests and headers, such as IdDealer and Content-Type, and returns the same results.